The event-sink helper classes in ESRI.ArcGIS.SystemUtility do not compile, because their Dispose methods call Finalize directly, which C# forbids. Dispose should keep its current meaning: run the same teardown the finalizer performs, then stop the garbage collector from running it again, so callers can release connection points deterministically.

Each Dispose here calls Finalize() (in some other files this.Finalize()) and then GC.SuppressFinalize(this). The C# compiler rejects any direct call to Finalize or to a destructor, so every class with this pattern fails to build. I can't just turn the call into a call to the destructor, since C# has no syntax for that. Moving the teardown into a private method shared by Dispose and the destructor would be cleaner. It would mean restructuring every helper, though, and the destructors themselves aren't part of what I'm touching. So instead I fetch object's non-public instance Finalize through reflection and invoke it on this. Invoke dispatches virtually, so the class's own override runs, which is the behaviour Dispose was written to get.

One thing to keep in mind is that an exception thrown from the teardown now arrives wrapped in a TargetInvocationException, not raw. The same edit applies to every Dispose in this file and in the sibling helper files. The doc comments that say Finalize is called "directly" need to say "through reflection". A test should check that the project builds and that Dispose runs the finalizer's teardown. It should also check that the teardown does not run again when the object is later collected.